Today the UI tests pass even when the ERP shows an error, such as the SQL error dialog or a message box with the error icon, because the timer simply closes it. Tests should fail on any error the program shows unless that test expects it. Tests that check an error on purpose must keep passing.

The harness is changing so that every error window the program shows that the test does not expect gets recorded. That covers the Error_Form and any message box carrying the error icon. At the end of Appli.Do, any error that was not expected makes the test fail. That exposes this test. In it, check_so is called with "x1" to confirm that a weight which is not a number returns 0. The program probably reports that with an error message box reading "Nhập sai định dạng số", so under the new rule this test would fail for showing an error it means to provoke.

I could make the whole test tolerate errors, but that would hide real SQL failures in the same flow, such as adding a fish, setting SL and Gia, or adding a note. So I wrap only the one assertion in Appli.Cho with the text "Nhập sai định dạng số". That declares exactly that message as expected, and only while the check runs. Matching is by substring, so the message text needs a look to make sure it contains this fragment. The test should still assert 0m, and the run should report no unexpected error.